The alarm configuration editors need types from the core language model and views namespaces. Once those namespaces are imported, the plain name `Utils` no longer reliably means the editors' shared helper class, and the build stops or risks binding to the wrong helper. Every place in the alarm group editor, its table models and actions, the alarm class actions, the storage commands and the remote alarms view should keep calling the alarm configuration editors' own common helpers, with no change in behaviour. It matters because a compile failure here blocks all alarm editor work.

Today the alarm group editor model calls its helpers through the bare name `Utils`: `GetApplicationGuid` when collecting alarm class templates and resolving the application for a template object, `GetAlarmColumnLookup` when counting latch variables and message columns and when building undoable column actions, and `FindOperator` when mapping a caret position inside an observation cell to the expression, first value or second value field. Those calls bind to the `Utils` class in `PELTELOR.ElreVia.AlarmConfigurationEditors.Common` only because nothing else called `Utils` is visible from this file.

I need `PELTELOR.ElreVia.Core.LanguageModel` and `PELTELOR.ElreVia.Core.Views` imported here. Those namespaces probably bring in their own `Utils`, so every bare `Utils` turns ambiguous. The same pressure exists across the editors project: the alarm row table model, the common editor base with `AddErrorMessage` and the internal ID fix-up, the DB file storage command, the alarm class set action, the notification action and the remote alarms view all reach for `Utils` by its short name. One table model already writes `Common.Utils`, which shows the short form was never fully trusted, but `Common` alone is itself a name that may clash with other namespaces once more imports are added.

I could add a using alias that maps `Utils` to the common class, which would keep the call sites short. I prefer spelling out `AlarmConfigurationEditors.Common.Utils` at each call instead. Every file sits inside `PELTELOR.ElreVia`, so that partial name resolves through the enclosing namespace without the full prefix. It reads the same in every file, it does not hide which helper is meant, and an alias would have to be repeated per file and could itself collide with a later `Utils` import. I also turn the existing `Common.Utils` into the longer form so that no file is left with a short form that might break next. In the remote alarms view the `AlarmConfigurationObjects.Resource` import is no longer needed, so I drop it.

The common editor base also calls `idGenerator.FindAndUpdateAllDuplicateInternalIDs`. I wrap its result in `new List<String>(...)` so the local stays a `List<String>` whatever collection type that method hands back. The loop that adds one information message per returned alarm name at position 0 should behave as before, and an empty result should still add nothing.

None of this should alter logic. The template branch of the application-guid lookup still returns `_objectGuid` when the application guid is not empty. The fallback still resolves the application from `_metaObject.ObjectGuid`. The area observation still splits at " AND " and searches each half for "<" or "<=". The comment about the row model adding a missing-class error on every cell read describes a behaviour this work leaves alone. I also need to check the files not touched so far for any remaining bare `Utils` that would now be ambiguous, and make sure every newly imported namespace is actually used, or the imports will only cause trouble.

The main check is that the whole editors assembly compiles with the new imports in place. Beyond that, tests should pin down that `GetApplicationGuid`, `GetAlarmColumnLookup` and `FindOperator` still resolve to the common helper. Placing the caret after " = ", ">=" or the " AND " split in an observation cell should focus the same field as before. The duplicate internal ID fix should still emit one information message per renamed alarm and none when there are no duplicates. The remote alarms view should still return its small and large icons.